When a daily report that already exists is opened, the creation date field always shows today instead of that report's date. The form should show the report's own date, so editing an older report doesn't quietly move it to today. New reports still default to today. The construction name also loads the wrong detail record.

At the end of initialization the form sets dTPCreateDate.Value to DateTime.Now.Date every time. That ignores the date the caller opens it for, even though the form already has m_ReportDate and m_CreateData. The fix is to use today only when m_CreateData is true, or when m_ReportDate is still DateTime.MinValue. That second case catches callers that never set a date. Otherwise I use m_ReportDate.Date, which drops any time part. I'd rather keep this in the one place that sets the initial value than put a reset into every caller.

Separately, the detail lookup that should fetch the construction name builds its key from EnumBaseInfoDetail.FixVehicles, which is the fixed-vehicles record. I switch it to ConstructionBaseInfoDetail.DataNoDef.ConstructionName, the same identifier the new print form uses for the name. I still need to check that whatever reads m_ConstructionBaseInfoDetail expects the name record. Tests should cover three cases: a new report gets today, an existing report gets its stored date, and an unset date falls back to today.